The light-particle code hard-codes the number of light types (6) and the first light tile id (76). These game-wide values are also repeated in other files. They should be defined once, so that adding a light type or moving the light tiles needs one edit and nothing silently falls out of sync.

Right now the light code allocates a `Texture2D[7]` array and loads textures "Lights//light1" through "light6" in a loop bounded by 6. When a particle finishes, it calls `map.TransformLightIntoTile` with `76 + p.type - 1`. The comments explain these numbers: slot 0 stays empty because types run from 1 to 6, and type 1 maps to tile 76. The same kind of literal shows up across the project, such as frame timers of 8, monster caps, and bullet caps. I'm moving all of them to the shared `Constantes` class, so this file should use it too. The array size becomes the light count plus one, the loop bound becomes the count, and the tile offset becomes a named base.

I'll keep the array indexed by type and keep slot 0 empty rather than shifting to zero-based indexing. Every caller indexes by `p.type`, so shifting would touch far more code. The constant values have to equal the old literals exactly, meaning a count of 6 and a base of 76. A test can pin this down by checking that type 1 still becomes tile 76 and type 6 becomes tile 81.